The tap-circle creator in the challenge GUI file is an empty MonoBehaviour stub, so nothing can spawn a tap circle through it. Combat and challenge code needs to pop a timed tap circle at a given screen point and get a callback when the player taps it or it times out.

Right now NewTapCircle and TapCircleCreator are empty MonoBehaviour placeholders sitting next to ChallengeGUI. Tap-circle behaviour already lives in QTETapCircle and QTEHandler, so the simplest fix is to derive NewTapCircle from QTETapCircle and TapCircleCreator from QTEHandler. They then inherit the existing prefab, lifetime and tap handling, and I avoid duplicating that code. On the creator I add a method that takes lifetime, point, id, the TapCircleTapped callback, a sound number and a speed. It instantiates TapCirclePrefab under this object with LAHelpers.Instantiate and sets LifeTime and OnTap. It places the circle by writing point into the UIAnchor's relativeOffset, so point is a relative screen offset, not a world position.

There are some edge cases. The cast to NewTapCircle fails at runtime if the prefab's component is a plain QTETapCircle, so the prefab probably needs a look. For now id, soundNum and speed are accepted but unused. A test should spawn a circle and check that its lifetime, callback and anchor offset are set and that it is parented under the creator.